In the KDS course grouping, the local flag that says whether a held group is collapsed is named `rest`, which hides what it means. Rename it so the name says the group is collapsed. This is a readability cleanup only; grouping behaviour must stay exactly the same.

In the course grouping, each key `k` gets a boolean that is true when the group is held, the view is `KdsHeldCoursesView.Collapsed`, and `expandedOnCard` does not contain `k.Floor`. The `!= true` comparison means a null `expandedOnCard` collapses every held group. That boolean is passed to the `KdsCourseGroup<T>` constructor. It also picks between an empty members list and the real members. The count is computed from members that are not cancelled either way, so a collapsed group keeps its count. The variable is called `rest`, which reads as "remaining items" rather than "is collapsed". It sits right next to comments that talk about collapsing, so the mismatch invites misreading.

I'll rename it to `collapsed` at its declaration and at both uses. I won't touch the condition or the comments, since they already describe it correctly. This fits the wider pass that replaces vague local names such as `g`, `Q`, `now0` and the `FlagsRef` alias. Nothing outside this lambda uses the name. The existing grouping tests should pass unchanged; a test pinning that a collapsed held group has an empty members list but a nonzero non-cancelled count would guard the behaviour.